The TargetingTitle constructor spells out System.IO in full when it builds the logo path and checks that the file exists. That clutters an otherwise short constructor. The code should use the short type names, read cleanly, and load or skip the FlightControl.png logo exactly as it does now.

The constructor builds logoPath by combining AppDomain.CurrentDomain.BaseDirectory with "Assets" and "FlightControl.png". It loads the image with Image.FromFile only if the file exists. Otherwise logo stays null and the paint code skips it. This is purely a readability fix. Nothing about the behaviour should change: the same path pieces, the same existence check, the same null fallback, and the same disposal in Dispose.

Dropping the qualifier only compiles if System.IO is imported. I still need to check that the file has that using directive, and add it if it does not. I also need to make sure no other imported namespace, such as System.Drawing or System.Windows.Forms, brings in a Path or File type that would make the short names ambiguous. I don't expect one, but the compiler will tell me. A test would only need to confirm that the logo still loads when the asset is present and stays null when it is missing.